When a brick is cleared, its arrows should all go back to the pool. With more than one arrow stuck in it, some can be left behind. Arrows that land on a hazard are meant to stay visible briefly while their trail shrinks, and only then be pooled. If such an arrow is pooled with its brick and fired again before that delay ends, the late pooling can pull it out of its new flight. Both cases need tests that show them behaving correctly.

The current brick test fires one arrow into a zone, checks that one arrow was lost and, on the "Ground" layer, that one stays stuck. It then calls RemoveProjectilesInBrick and expects no arrows to remain. With only one child, it cannot catch the skipping that happens when PoolObject reparents children while the container is being walked forward. ProjectilesInBrickManager now walks the children from the last one down. So I fire twice in a loop and expect two losses, two stuck arrows on "Ground" and none after removal. Two arrows is the smallest case where the forward walk would skip one.

The second need concerns HazardWeaponCollision. An arrow that lands on a hazard is probably pooled after a delay, so its trail can shrink first. I want a test that pins down two things. First, five steps after the arrow stops flying it is still active. Second, the delayed pooling must not act on an arrow that has already been pooled and reused. The test puts a hazard zone under a brick and fires straight down. It steps until isFlying goes false (capped at 60 steps), then steps five more and asserts the arrow is active.

Next it clears the brick and fires again sideways. It asserts that the pool hands back the same instance, and that after 40 steps that arrow is still active and flying. I still need to check how the hazard's delay is tracked, and probably cancel it or check it against the arrow's current flight when the arrow is pooled. That fix belongs in the hazard or arrow code, not in the test.